The loop that fills the crimp history list view names its loop variable `sotck`. That is a misspelling, and it also describes the wrong thing, because each entry is one recorded crimp cycle. The name makes this part of the code harder to read and to search. It should be renamed to a clear name that says what each history record is. The change must not alter what the list shows or how it behaves.

The loop goes over `historic`, which holds `HistoryClass` entries. For each entry it formats the local timestamp, then adds status text that depends on `crimp_state` and on whether `warning` equals 0xAA. After that it adds the force value (`fmax` / 100, only when `showforce` is set), the current (`imax` / 10), the battery voltage (`vbat` / 10), and the battery temperature as Fahrenheit and Celsius computed from `tbat`. Every one of these reads goes through the variable `sotck`. That looks like a misspelled "stock", which makes no sense for a crimp history record, so I'll rename it to `cycle` because each record is one crimp cycle.

This is a purely local rename inside one `foreach`, so nothing outside the loop body refers to it. I need to change every use together. That means the declaration, the `datetime` read, the `crimp_state` check, the `warning` check, and the five field reads in the sub-item block. I also need to check the language-specific status branches between those reads for any remaining `sotck` references, or the build breaks. I'll confirm that `cycle` doesn't shadow or clash with any other local in the method. I'm keeping the arithmetic, format strings, and colors exactly as they are. No test should see any difference: the list view columns and values should come out identical before and after the rename, and a successful compile is the main thing to check.